When the user returns to this screen from login or from Meus Cartões, the card list reloads, but the previously chosen card stays selected. That selection may now be stale or may point at a card that no longer exists. After returning, the selection should be cleared and the user should pick a card again from the refreshed list.

In OnActivityResult, a requestCode of 1 with a non-Ok result cancels and closes the screen. Otherwise, for request codes 1 and 3, the handler refreshes `usuario` from LoginHelper.GetUsuario() and calls asyncGetCartoes() to reload the cards. Nothing resets the current choice, so whatever Selecionar last recorded survives the reload. That is wrong when the user changed accounts or edited cards in Meus Cartões.

My fix resets state before reloading. I call Selecionar(0, 0, null, null) to clear the selected card, then Marcar(3) to put the screen back into its "choose a card" mark. Then asyncGetCartoes() runs as it does now. I probably need to check that Selecionar accepts zeros and nulls as the empty state and that 3 is the correct mark. I also update the comment to say the cards are chosen again. A test should confirm that coming back from either screen leaves no card selected and that the cancelled-login path still closes the screen.